Many files in the DalsaTix.Repository.SqlCommon project have picked up using directives for namespaces they no longer reference. The clutter hides the real dependencies, trips analyzer and IDE warnings, and couples the repository layer to namespaces it does not need. The unused directives should be cleaned up without changing behaviour.

This file's namespace-scoped using block pulls in DalsaTix.Common.Filters, DalsaTix.Core.Model.AccessRights, DalsaTix.Core.Model.Solutions and DalsaTix.Core.Utilities. As far as I can tell, nothing in the file resolves through them. The one thing it takes from Common.Filters is SearchFilterConstants, and that already comes in through its own alias, SearchFilterConstants = DalsaTix.Common.Filters.SearchFilterConstants. So the plain namespace import only duplicates the alias. I drop those four and leave the alias and ReferenceType as they are. I am removing imports rather than qualifying names because nothing seems to depend on them.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler would flag that, so a clean build of the project is the main check. I apply the same treatment to the other SqlCommon files and the SqlGenerators file at the same time. No behaviour changes, so the existing repository tests should pass as they are. A test only needs to confirm that everything still compiles and runs.